The prices-check view models log caught exceptions through `_AppEngine.TrackError` using `TrackingEventIds.Error` as the event id. Sibling view models use different sources for that id: `EventCategories.General` or `enm_EventId.ViewModel`. Errors from the UI layer therefore don't share one id, and these references tie the view models to types that may no longer match the current libraries. Every view-model error in this class should be reported under the same event id as the other view models, with messages and severity unchanged.

Today each catch block in this view model calls `TrackError` with `TraceEventType.Error`, `(int)TrackingEventIds.Error`, and an interpolated message built from `getClassName()` and the location. The locations are the constructor, the `PreferredPrice_List` getter, `InitializeCommands` and `z_LoadProperties`. The other view models I'm aligning pass `Solletia.OBERON.Telemetry.EventCategories.General` or `(int)...enm_EventId.ViewModel` instead. So the same kind of failure lands under different ids depending on which screen raised it. I'm settling all of them on the integer 3, which is the value the rest of this sweep uses.

I'm passing the literal rather than keeping one of the existing enums. No single enum is common to all these files, and I don't want this class to depend on `TrackingEventIds` just for one number. I should still check whether anything else in the file uses that type before dropping its import. Nothing else in these blocks changes. The message text stays identical, and the `PreferredPrice_List` getter still returns an empty list after logging so the picker stays bindable.

The other prices-check and inventory view models get the same treatment. Some of them also need their barcode-type comparisons and `StockCardInventory_Variant` aliases adjusted. A test should force each of these catch paths, check that `TrackError` receives event id 3 with `TraceEventType.Error` and the unchanged message, and check that the getter still yields an empty list.